The "Voir le dernier journal d'import" ribbon command, and the import log viewer it opens, look for logs in a separately configured folder (DossierMontage) instead of where the import writes them. They should show the log of the import that just ran.

Today the journal viewer and the "last import log" command both read the folder from the SysRegistre SyncParam/ImportExport/DossierMontage key, then look under its Histo subfolder. The import writes its log under its own directory. Unless someone sets DossierMontage to that same path, which the test fixture does by hand, the viewer shows another folder or nothing. I am pointing both readers at a single planning property, Dossier_Journaux_Import. That keeps the path rule in one place, rather than repeating the registry lookup in two forms. I also drop the DossierMontage setup from the fixture so the test cannot pass by accident.

The existing import test should then click rbt_Import_Journal from the Statut ribbon group. It should check that one frmVisualisationJournal opens, that cbo_Liste_Imports lists exactly one import, and that txt_Erreurs reads "Import réalisé avec succès". I still need to check how Dossier_Journaux_Import is derived when the import folder is missing.